The test HTTP server echoes POST bodies by reading them as text and then re-encoding them as UTF-8. Arbitrary binary payloads, such as bytes that are not valid UTF-8, come back altered. Tests need the server to echo posted bytes exactly, including on the chunked path, so that they can check binary round trips.

Right now the handler reads a POST body through a StreamReader with ReadToEnd. It stores that string in LastPostedBody, and later turns the body back into bytes with Encoding.UTF8.GetBytes. Invalid UTF-8 sequences such as 0xE9 or 0xFF are replaced during decoding, so the response no longer matches the request. The fix is to keep bytes as the primary value. I will copy InputStream into a MemoryStream, echo memory.ToArray() directly, and derive LastPostedBody from those bytes only for the tests that inspect text. The GET branch builds its "Hello from" greeting as bytes, and the later conversion from the body string goes away. Setting SendChunked and the rest of the response code stay as they are.

Setting the reader's encoding more carefully would not help. Any UTF-8 decode-then-encode step is lossy for arbitrary data. A test should post a small buffer that is not valid UTF-8 to "/chunked" and assert that the bytes it receives are identical to the bytes it sent.